The tutorial tests are flaky at two points. After opening the hero screen, they press the first item once and then expect the item detail to appear. In a later step they tap the first skill in the skill list once and move on. Sometimes the hero screen's own server request is still pending, so the input is ignored and the test fails or stalls. The tests should wait until the input really takes effect, so that they pass reliably instead of depending on timing.

Today, after tapping Btn_Hero and waiting for HeroUI/Itembox2/Item#0 to exist, the test sends one press and one release on that item. It then waits up to 5 for ItemDetailUI/Btn_Kind/Button#0. Later, after the skill info screen shows SkillList#0, it sends a single raw "tap" through Device.Execute, checks nothing, and goes on to Btn_Learn. The item existing does not mean the screen accepts input. While the hero screen's request is still out, the press or tap is probably dropped. The detail popup never opens, or the guide never reaches its Learn state, and the later steps fail.

For the item, I can't just lengthen the wait, because a dropped press never comes back. So I'll repeat the press/release inside a RunUntil with a 10 limit. After each attempt I pause with RunUntil(() => false, 0.2) so the game gets frames to react, then I check for the detail button. Retrying could open the detail twice, but once the button appears the loop stops. For the skill list, the existing Tap helper already takes a success predicate and presumably retries. I'll pass one that checks TutorialManager.Instance.m_PlayMakerFsm.ActiveStateName == "Learn". That is the real proof the tap was taken; the list being on screen is not. Probably Tap re-taps while the predicate is false, but I should confirm how it handles repeats.

Short comments at both spots should explain why a single input is not enough. What the test must pin down stays as before: the item detail opens, the guide reaches Learn, and Step ends at 6.